When a 3D array is built along a path, the slices land in the wrong place. They are shifted by the path shape's own Left/Top. They should run from the path's first node to its last node, so the array follows the path the user drew.

The existing test for the path-based array only checks counts: the group holds n items and the slide ends up with 3 shapes. That is why the placement error goes unnoticed. The slice positions are probably computed by taking the path's node coordinates, which are already slide coordinates, and then adding the path shape's Left and Top. That adds the offset twice. I need to find where the node positions get translated and stop applying the shape's bounding-box origin on top of them. Rescaling the nodes or re-deriving them from the bounding box would paper over the bug rather than fix it.

To pin this down, the test should order the group items by Id. It should then assert that the first slice's centre, Left + Width/2 and Top + Height/2, sits at (100, 100) and the last slice's centre at (400, 120). Those are the path's first and last nodes in this fixture. Comparing centres rather than Left/Top keeps the check independent of slice size. A tolerance of 0 decimal places allows for rounding. Ordering by Id assumes the slices are created in path order, which I should confirm.